The status information on the login/startup screen always shows empty text for KPO cards, KPOK cards and BDO decisions, even though the figures for Akcyza and the other lines are filled in. Users need to see how many KPO and KPOK cards exist in the database, and how many contractor decisions there are and how many have already expired, so they can spot overdue decisions at a glance.

Right now `AktualizujInformacjeOKPO`, `AktualizujInformacjeOKPOK` and `AktualizujInformacjeODecyzjachBDO` each just assign an empty string to `KPO`, `KPOK` and `DecyzjeBDO`. Whatever displays those values gets nothing, unlike `Akcyza`, which reads `Domyslne.Akcyza`. The fix is to actually query the data. Each method will open a short-lived `UnitOfWork` on `XpoDefault.DataLayer`, count `KPO_BDO` and `KPOK` objects through an `XPCollection`, and dispose the session straight away so nothing lingers in a static helper. I prefer that over sharing a long-lived session. These methods are static and are probably called from startup code, and a shared session could hold stale cache. Using `XpoDefault.DataLayer` assumes the data layer is already configured when these run, and that still needs a check at the call sites.

For decisions, I load `xKontrahent_Decyzja` and count those whose `DataDo` is earlier than `DateTime.Today`. A decision ending today is therefore not counted as expired. This filter runs in memory through LINQ after the collection loads. That is acceptable for modest volumes, but it loads every decision object, so large tables may need a criteria-based count later. If `DataDo` is a nullable date, it is worth confirming how a missing end date compares under `<`. A test should seed known records and check the exact strings, including the boundary where `DataDo` equals today.